The Move Folder page's OK button does not move anything. It deletes the selected folder and every folder beneath it, and when the root "\" is selected it deletes every folder in the project. It also navigates away even when an error occurs, so the user never sees the error message. Pressing OK should move the selected folder, with its contents, under the destination folder chosen in the dropdown. If the move fails, the page should stay open and show the error.

Right now btnOk_Click loads the project's folders through sp_scGetFoldersForProject and walks the rows. For every row whose RelativePath begins with the selected path sTemp, and for every row at all when sTemp is "\", it calls sp_scFolderDelete. That is a copy of the delete logic, so a user who asks for a move loses the whole subtree. Nothing reads ddlDestinationfolder. On top of that, NavigateBack sits in the finally block, so the label text the catch writes from ex.Message is never seen, because the page leaves either way.

I want to match only the selected folder's row exactly (sTemp2==sTemp) and call sp_scFolderMove with @IdFolder and @DestFolderId, taking the destination from int.Parse(ddlDestinationfolder.SelectedValue). I don't want to keep the prefix match and move each descendant on its own. If the children keep their parent links, moving the one folder should carry everything below it, so that the client never has to rebuild paths row by row. This relies on the procedure also refusing to move the root and refusing a destination inside the moved folder. Whether sp_scFolderMove exists, and whether it does these checks, still needs a look on the database side. The root case also changes: "\" no longer matches every row, only an identical path.

For the navigation, a bMoved flag starts true and the catch sets it false. The finally block now only closes dbc, and NavigateBack runs after it only when bMoved is still true. An empty or non-numeric SelectedValue throws inside the try, so the same catch handles it. Tests should check three things: a subtree moves intact and nothing is deleted; a move of the root or into a descendant shows the error and leaves the page open; a normal move navigates back.